The wizard view models expose a public property named PreviouseStep, which is misspelled. Callers set it, and it appears in doc comments. The property should be spelled PreviousStep everywhere, so the public surface reads correctly and people searching for it find it.

PreviouseStep is an auto-property of type WizardStepsEnum. It appears on the view model whose ExecuteCancelCommand sends Parent.CurrentStep back to it, and also on ActivationErrorViewModel. ActivationErrorViewModel's retry logic branches on whether it equals Registration or OnlineActivation. Two ActivateActivationErrorStep methods elsewhere set it to Registration or OnlineActivation before switching to the error step. The only problem is the spelling. Behaviour stays the same: cancel still falls back to the enum's default when nothing was set.

I'm renaming it in place rather than keeping an obsolete alias. Both ends of every assignment live in this bootstrapper, so a plain rename keeps things simple. I also need to fix the comments and doc summaries that mention the old name. XAML bindings or any reflection that uses the string "PreviouseStep" won't be caught by the compiler, so I still need to search the project for them. A build is the main check. A test could confirm that setting PreviousStep to OnlineActivation and cancelling sets CurrentStep to that value.